Technicians in the workshop earn a percentage of the services they do, and that percentage is set per car brand and model. Nothing currently checks that a percentage entered on the editing screen is actually saved. The screen is built on a shared table-editing form whose save handler lives in the base class, and our test helper cannot invoke it. I want a test that enters a percentage for one technician and one car model, saves, and confirms that exactly that row is stored for the current branch.

The test helper `Call` finds an event handler with `form.GetType().GetMethod(handler, Instance | NonPublic | Public)` and invokes it with a null sender and `EventArgs.Empty`. That works while the handler is declared on the concrete form. The percent screen, and the other screens like it, derive from `Public.TableEditForm`, and `saveBtn_Click` is probably a private member of that base class. Reflection never returns private members inherited from a base type, so the lookup comes back null and the invoke fails. `FlattenHierarchy` only affects static members, so adding it would not help. I will walk up `BaseType`, asking each level for the method with `DeclaredOnly`, and invoke the first match. The nearest declaration still wins, so forms that declare their own handlers behave as before. If no type in the chain declares the name, the loop ends in a null-reference error, which is an acceptable failure for a misspelled handler name in a test.

The new test seeds a user (pk 51), a brand (pk 8) and a model (pk 81) of that brand, all with fpCode 1. It shows the form and pumps messages so the grid binds. It then takes `grid1`'s `DataSource` as a `DataTable` and adds a row with an empty key, user 51, brand 8, model 81 and 12.5. Saving probably shows a message box, so the save call runs under `Answering(DialogResult.OK, …)`.

The assertions read `CyleniaUsersPercent` back. Exactly one row should exist, with userPK 51, modelPK 81, percent 12.5 and fpCode 1. The fpCode is not entered in the grid, so this checks that saving stamps the current branch onto the row.